AnnotateVCF's binary comparison mode gives the wrong answer when the first file holds protobuf-encoded results and the second holds the same results in the binary encoding. The bytes naturally differ, but the tool should see that both files carry the same variants and annotations. It should report those chunks as containing the same information rather than as different variants. This matters because the mode exists to check that the two encodings agree.

When a chunk's bytes differ between the two files, the comparison decodes both sides and walks them in step. The first file is decoded as protobuf only when AnnotationDatabase is "binary3", and as JSON otherwise. Main probably runs this path in the "binary" mode, and LoadBinary has already read the first file as protobuf there. So in practice the protobuf chunk gets fed to the JSON decoder. I'll make the check test for "binary" and correct the comment. Then the walk stops at the first pair where Variant.Equals is false. Two variants decoded separately may not be equal under that method, probably because it doesn't compare their values. I'll compare Chromosome, Position, ReferenceAllele and VariantAlleles directly. I'd rather not change Variant.Equals itself, since that could affect any code that relies on its current meaning.

The test writes the same single result, with a dbSNPID annotation, to two chunked files. Each file is a 40-byte header, then the chunk length, then the chunk. It runs "--source=binary". It checks the exit code is 0, the log says "chunks 0 contain the same information", and the log never says "different variants". The program may wait on the console at some point, so the test helper should redirect and close standard input. Otherwise the run could hang.